MessagePopup still refers to the scene enum through the old `GameControll` name. The controller class is `GameController`, which is where the scene numbers for SelectScene live. Every "return to main menu" path in the popup needs to resolve against that class so the project compiles and these flows keep working. The flows are tutorial cancel, save-and-quit (case 1005), and the reset path.

In MessagePopup, three places call `MyGameManager.GetGC().SelectScene(GameControll.SCENENUM.MAINMENU, true)`. The first is the 1003 tutorial-cancel case. The second is case 1005, which saves the current stage first. The third is the reset branch that calls RefreshData, ResetTutorial, RefreshMenu and TouchEnable. The scene numbers sit on `GameController`, as the nested static class `SCENENUM` with `MAINMENU = 100`. So `GameControll` no longer points at the right type, and these calls need to qualify through `GameController`. I will keep the arguments the same: MAINMENU with the `true` flag. Only the qualifying type name changes, so the call order and touch handling in each branch stay as they are.

I could add an alias or a shim class named `GameControll`. That would leave two names for one concept, so I will update the call sites directly. Other files probably still use the old name and need the same fix; a project-wide search for `GameControll.` should catch them. For testing, I want to check that each of the three paths reaches SelectScene with MAINMENU (value 100) and that the reset path still re-enables touch afterwards.